When a cloud save is merged into the local user, auto ads stay on even if the merged player no longer shows ads, for example after buying a hammer on another device. A player who paid to remove ads elsewhere should not see auto ads after restoring.

Right now Restore in the server assistant opens the cloud save and, on a successful non-empty read, calls UserAssistant.LocalUser.Merge with the deserialized User, then runs the callback. It never touches Ads.AdVendor.UseAutoAds. So whatever decided auto ads at launch still holds after the merge, even when the merged user's showAds is false. The fix is to AND UseAutoAds with LocalUser.showAds right after the merge. I use &= rather than a plain assignment because the merge should only be able to turn auto ads off, never turn them back on. I also read showAds from the merged local user rather than from the cloud copy, which probably lets Merge settle how the two values combine. I still need to check that nothing later in startup resets UseAutoAds.

The existing cloud-merge test writes a cloud user with showAds true, so it cannot tell whether the merge affects ads. I'll change that fixture to showAds false. I'll keep the checks for the merge log line, the 300 coins and the saved high score, and add an assertion that launch.Get("Ads.AdVendor", "UseAutoAds") is false.